Several local variables in the Might Guy dash and flicker states have terse or misleading names. flicker0 reads like an index, ok holds a projected direction, knock is the kick-off speed, gp is a forward probe point, and tp is a temporary used only once. The same kind of names turn up in the strike, combo, flicker-move and combat helpers. This makes the movement code hard to follow and easy to misread when tuning it. I want these locals renamed to say what they hold, and one-use temporaries folded away, with no change at all to gameplay behaviour, networking or tuning values.

In OnEnter, the dash state decides early on whether it is inside the flicker window. That is true when it has authority, GuyDashMemory.InWindow returns true for the body, and Time.time is below flickerUntil. The result is stored in flicker0. The name hints at a first element or a counter, when it is really a yes-or-no flag, so I'll call it inFlicker. Inside the wall-kick branch, ok is the incoming velocity projected onto the surface plane, which is then blended with half the normal. along says that directly. knock is the kick-off speed: Tuning.KickOffSpeed scaled by 1.25 for the Eighth form and 1.12 for the Seventh. It feeds the LeafHurricane carry, so kickSpeed reads correctly. It is not knockback on an enemy.

In the target chase, tp is used exactly once, to build toT. I can inline Combat.Point(ft, corePosition) straight into the subtraction. The call runs once either way with the same arguments, so nothing changes. Later, gp is the point 1.1 ahead of the core along dir, and it is used twice: as the origin for Combat.Around with radius 1.7, and as the reference for Combat.Point on the first hurtbox. Renaming it probe matches the comment above it. I'm keeping it as a variable rather than inlining it, because it is reused and must stay the same point for both calls.

I also considered pulling the form multiplier into a small helper, since GuyGates.Form is called twice in the kickSpeed expression. That would be a structural change, not a rename, and it would touch other callers. I'll leave the expression exactly as it is so the refactor stays trivially reviewable. The same goes for carry0 and toT. Their names are acceptable, and I want the scope to stay small.

The sibling files get the same treatment. In the strike, grounded becomes onGround, all becomes strikes, and vthrow becomes vel. The aim ray and the queued next state are inlined. In the flicker move, tf becomes targetFeet, cand becomes dest, and netOff becomes coreOffset. In the combat helpers, the sort lambda becomes a single expression, and hbx becomes hb. In each case I need to check that the new name doesn't shadow an existing local or field in the same scope. For example, hb in the raycast loop, heavy in the strike's hit handling, and dest in Move all need a look before I commit to them. Every reference in its scope also has to be updated. A missed one should fail to compile, so the main risk is a silent collision with a field of the same name.

There is no behaviour to test beyond "unchanged." A useful check is that a wall kick still launches with the same speed per form. The entry dash should still pick the nearest hurtbox within 1.7 of the probe point and produce the same EntryImpact point. The combo sort order should stay ascending by squared distance. A build plus a quick in-game pass of dash, flicker, wall kick and combo chaining should be enough.